The result-status codes used across the Rrx libraries have grown inconsistent. Success is spelled two ways (SUCCESS and SUCCEEDED), and there are several narrow failure codes that mean much the same thing, such as VALIDATION_FAILED and GRAPHICS_DATA_NOT_AVAILABLE. Callers cannot reliably compare a returned status against "success" or "not found" without knowing which spelling a given method uses. We want one small, consistently named set of status values used everywhere. The element-id map should report null input, missing keys, index or length mismatches and success with the same meanings it has today.

This class pairs a sorted key list, mElementIdArray, with a parallel list of value arrays, mElementIdArrayArray. Every public method except clear reports its outcome through ResultStatus. A null key, value or output collection returns INVALID_VALUE, and so does a null slot inside mElementIdArrayArray. An index outside either list returns OUT_OF_BOUNDS, and so does a found key whose position runs past the value list. Outside add, a key that mElementIdArray.find does not locate returns NOT_FOUND. The removal path returns SUCCESS once both entries are gone. Other paths hand back whatever the delegated call returns, such as arr.add, convertToElementIdList or convertToElementArray.

The need comes from the status type itself. It carries overlapping members, so success exists as both SUCCESS and SUCCEEDED. Looking at the geometry code, a face validator returns SUCCESS while its caller compares against SUCCEEDED. If those two are distinct values, that comparison can never match. The status set is being reduced to a handful of consistently prefixed members: kOk, kFail, kInvalidData, kOutOfRange and kNotFound. Once the old names go away this file no longer compiles, so every return here has to move to the new spelling.

The mapping in this file is direct. INVALID_VALUE becomes kInvalidData, OUT_OF_BOUNDS becomes kOutOfRange, NOT_FOUND becomes kNotFound and SUCCESS becomes kOk. None of these collapses two meanings into one, so each method keeps reporting the same category of outcome. That is not true everywhere: elsewhere VALIDATION_FAILED folds into kInvalidData and GRAPHICS_DATA_NOT_AVAILABLE folds into kNotFound.

I considered keeping the old names as obsolete aliases so callers could migrate gradually. I am not doing that. Aliases would keep two spellings of "success" alive, which is exactly the trap that makes comparisons mismatch. A clean rename turns every stale reference into a compile error rather than a silent wrong branch.

A few things need care.

- Several methods start with `ResultStatus rCode = 0;` and may return rCode unchanged if their loop body never runs. That relies on whatever member holds the value zero. I need to confirm that zero still corresponds to kOk in the reshaped type; otherwise an empty input would start reporting something other than success.
- The null check on a freshly constructed RrxElementIdArray can never fire. It stays as it is and just gets the new name.
- Since other modules use the same type, every file that compares against or returns the old members has to change at the same time. The utility code returning FAIL and SUCCESS and the geometry code comparing against SUCCEEDED are among them. I also need to look for any code that switches on the raw integer values.

Tests should pin each path in this class to its new member:

- A null key or value on each add overload gives kInvalidData.
- getAt with a negative index, or one equal to the list count, gives kOutOfRange.
- getAt on an absent key gives kNotFound and leaves the output collection untouched.
- Removing an existing key gives kOk and shrinks both lists together.
- Adding to an empty map with an empty value collection still reports success.

That last case covers the zero-initialised rCode. In the geometry code, a face validator test should confirm that a horizontal face at the requested height is no longer skipped.